When the target lies to the left and inside the allowed tilt range, the mover still tilts as though the target were on the right, so it drifts away from the target. It tilts correctly only once the clamp applies. The configured stiff speed multiplier also has no effect: stiff movement runs at the same speed as normal movement. Both should work as configured.

In the steering branch, the code uses `tAngle` as is whenever `Mathf.Abs(tAngle - 180f) < controlParam.angle_max`. The clamped branch picks `180 - angle_max` or `180 + angle_max` from the sign of `targetPosition.x - position.x`. That split suggests `tAngle` is probably an unsigned angle at or below 180, which only describes the right-hand side. So in range, a target on the left gets the mirrored heading. To fix it, I mirror to `360f - tAngle` when the target is not to the right, matching the side test the clamp already uses. When the x values are equal it takes the mirrored value, but there `tAngle` should be close to 180 anyway. The speed formula divides by `Cos(|180 - angle|)`, and that value is the same for `tAngle` and `360 - tAngle`, so the vertical speed is unaffected.

For stiffness, every place that sets `speed` from `speed_y` has to apply `speed_multiplier_on_stiff` while `_stiff` is set. That means the tilted case and both phase cases: the stop phase with `angle = 0`, and the default case with `angle = 180`. I scale at each assignment rather than somewhere later, because this method is where `speed` is produced. Tests should pin down the mirrored angle for left-side targets within range, unchanged results for right-side targets, and speeds scaled only while stiff in all three cases.